The RedShift parser partial classes, RedShiftSqlParser and RedShiftPlParser, are declared in the global namespace instead of Devart.SytaTor.LanguageService.PgSql, where PgSqlParserBase and the rest of the PgSql language service live. They should be declared in that namespace so the whole parser sits with its related types and resolves consistently.

Each of these partial-class files opens with using directives and then declares the class with no namespace, even though most of them import Devart.SytaTor.LanguageService.PgSql, which is probably where PgSqlParserBase lives. A partial class has to share one namespace across all its parts. So every RedShiftSqlParser and RedShiftPlParser file needs the same file-scoped namespace Devart.SytaTor.LanguageService.PgSql. If one part is missed, the compiler treats it as a separate global class, and that fails to build or splits the parser. Other files in the project probably need the same change, and I still need to check them and any callers that name the class without a namespace. A file-scoped declaration avoids reindenting these large generated-looking bodies.

While I'm in these lines I'm also tidying the EmanateFollowTokens calls. In this file, the explicit this. before PHRASE_ARRAY_EMPTY goes. In the other files, I drop the redundant (BitSet)null or (int[])null casts in the conditionals, because the other branch already gives the type. Both edits leave behaviour the same. The test that matters is that the solution still compiles with every part in one namespace and that completion still offers the same follow tokens.